The 2022.11→2022.12 migration rewrites 1FW3 order numbers by swapping the character at index 14 for a dot. A value shorter than 15 characters makes the migration throw, and a longer one gets that character replaced even when it isn't an underscore, corrupting it. Only values with an underscore at that position should change; all others should stay untouched.

Right now Migrate1FW3BaseType reads "DataIdOrderNumberBaseType" and "OrdNmb_Basetype" from the device. Whenever a value is non-empty and starts with "1FW3", it calls Remove(14, 1).Insert(14, ".") and stores the result back. The existing comment assumes the value is at least 15 characters long, but nothing checks that. A short 1FW3 string therefore makes Remove throw, and the migration of the whole device fails. A long string that already has a dot, or any other character, at index 14 gets that character overwritten anyway. The rewrite is only meant to turn the old underscore separator into a dot.

I'll add two checks to both conditions: Length > 14, and the character at index 14 is '_'. That makes the step a no-op for values that don't fit the old pattern, so re-running it is also harmless. I'd rather skip bad values than catch the exception, because a try/catch would hide the wrong-character case. The comment needs updating to say this. Tests should cover:
- a 1FW3 value with '_' at index 14, which gets rewritten;
- one with '.' or another character at index 14, which is left unchanged;
- one shorter than 15 characters, which is left unchanged and doesn't throw;
- each of the two properties handled on its own.